The level-file round-trip test sets up only part of the game data by hand: the locale, the transform registry and the dots config. Level 1's triggers and objects now depend on more of what the game boot loads, and the level now has eight spots instead of two. The test needs to load level001 in a fully booted game and expect eight spots, both on first load and after saving and reloading.

Right now the test initializes Core.locale with "en", calls TransformDataComponent.loadRegistry and DotsComponent.loadDotsConfig, then loads "Data/Levels/level001". That hand-picked setup probably no longer covers what level 1 needs. Its triggers and objects rely on game data that the boot sequence prepares, and listing each loader here would break again the next time the boot adds one. Calling Game.run() runs the real boot, so the test matches how the game starts. The flow tests in the same "Game" collection already drive the game through Game.run. I'll add a short comment explaining why the test boots the game.

The level file now holds eight spots, so the count check has to change both on first load and after the save-and-reload round trip. The rest should stay as it is: the layer z-ordering check, the per-layer comparison of entity descriptions after reload, and the check that the nearest spots to (-1.2, -1.4) and (0.3, -1.5) are different objects. Those two points should still resolve to distinct spots with eight of them, but that is worth confirming.